The generic event sender in FlurryClass builds the event's parameter dictionary in a local named h1. The name says nothing about what the dictionary holds, so anyone reading or extending the method has to trace it down to the logEvent call to see that it is the set of event parameters. The local should get a descriptive name so the method reads clearly. The parameter keys, the skipping of nulls and the call to Flurry must stay exactly as they are. This is part of a wider pass renaming unclear locals in the project.

SendGenericEvent takes an event name and ten optional string parameters. It creates a Dictionary<string, string> called h1 and adds each non-null parameter to it, then passes it to FlurryAnalytics.logEvent. Slots 3 and 4 use the fixed keys "lifetime_session_time" and "current_session_time". The other slots take their keys from the matching ParamN.parameterPassed. Nulls are left out, not sent as empty values. The method works; the only problem is that h1 hides what the dictionary is for.

I'll rename it to eventParameters at the declaration, at every Add and in the logEvent call. I'm keeping the scope to a rename and not folding the ten if-blocks into a loop or collection. The method is called with positional arguments, and slots 3 and 4 have fixed keys, so a restructure would be riskier than this change needs. The existing comments still apply once the name changes. One stays important: if two of the ParamN names are the same, Dictionary.Add throws before logEvent is reached. That risk is the same before and after, and I'm not addressing it here.

The same clean-up renames a misleading local elsewhere: missingDict in the mission parsing becomes missionDict. Each rename is local to its method, so no callers or signatures change. For verification, a test that calls SendGenericEvent with a mix of null and non-null arguments should see the same keys and values reach logEvent as before. That pins down that only the name changed.